The local variable holding the assembly's informational version is named `BetaTag`. That name is misleading, because the same string is tested for "PREVIEW" and "RC" as well as "BETA". It also breaks the camelCase convention used for locals. The variable should get an accurate name, and the pre-release suffix behaviour must stay exactly as it is.

The code reads `AssemblyInformationalVersionAttribute.InformationalVersion` into a local named `BetaTag`. It upper-cases that string and checks it for BETA, then PREVIEW, then RC, in that order. The first match picks the localized suffix, fetched through `cs.GetUserName`. The name suggests the value is only a beta marker, but it is the whole informational version string, and it is checked for three tags. The leading capital also makes it read like a type or property rather than a local. I am renaming it to `version`. That describes the value and fits the existing comment, which speaks of matching against the version. The three `Contains` checks just switch to the new name.

This is a pure rename inside one method, so nothing outside it should need updating. The check order stays the same, so a version containing both "beta" and "rc" still gets the beta suffix, as the comment describes. The resource keys and the tag formatting also stay the same. Any test only needs to confirm that suffix selection is unchanged, for example that "2.1.0-rc.3" still yields the release-candidate suffix.